The medicine statistics screen has a display mode for "all medicines", but the code does not name it the same way everywhere. The producer filtering state for Medochemie, Help and Rafarm uses one enum name for it, and the control visibility logic uses another, a generic "default". Readers have to work out whether these are the same display. Filter state and button visibility could also drift apart. I want one clear name for the all-medicines display, used the same way by filtering and visibility. The per-producer filter behaviour and the group-by-for-print button behaviour should not change.

In this class, the getter and setter for producer filtering branch first on the producer: Medochemie, Help or Rafarm. Then they branch on the statistics display. When the display equals `StatisticsDisplay.STATISTICS_ALL_MEDICINE`, they read or write the matching `...FilteringActivatedAllMedicine` field, such as `_bProducerRAFARMFilteringActivatedAllMedicine`. Other displays fall through to the other per-producer fields. In `setControlVisibility`, the view model shows the group-by-for-print button only when the display is `StatisticsDisplay.DEFAULT`, and every other branch hides it. So the "all medicines" concept is written two ways. The `STATISTICS_` prefix also repeats what the enum type already says.

I am settling on one enum value, `ALL_MEDICINE`, and using it everywhere the old names appeared. That means all six comparisons here and the visibility check and its comment. I could keep the old names as aliases with the same underlying value. That would leave the two names in place for the next reader, so I would rather rename outright. The branch structure and the fields each branch touches stay exactly as they are. Only the enum member in the condition changes.

The enum definition itself has to change, and every other reference to the old names across the project needs a look. That includes switch statements, defaults, and anything that stores or parses the value by name or by number. I still need to confirm that `DEFAULT` and `STATISTICS_ALL_MEDICINE` really meant the same display. If they were separate values, merging them changes which display shows the print button or which filter flags are used. Then the enum's numeric ordering matters for anything that persists it.

A test should pin down two things. First, setting the filter flag with `ALL_MEDICINE` for each of the three producers and reading it back returns the value that was set. It should also leave the flags for the other displays untouched. Second, `setControlVisibility` shows the group-by-for-print button only for `ALL_MEDICINE` and hides it for every other display.